Batch upgrade reports its outcome unreliably. On a normal run, subscribers to the completion event hear about it twice, and the second time with no details. When a view's progress handler throws, for example by touching its controls from the upgrade's thread, the failure is logged but never appears in the error messages or as an "ERROR" completion. A failed uninstalled batch can be masked by a later batch that succeeds. Serial numbers that merely contain another batch's key, such as 1234-0 and 123, get mixed into the wrong batch. Each run should report exactly one accurate result and keep batches apart.

Today ManageBatchUpgradeLicenses raises UpgradeProcessComplete inside the try on the normal path. The finally block then raises it again with null args, after TreeRefreshEventHandler. The existing test encodes this: its expected list ends with "complete ", "refresh ", "complete ". On the error path, the useful "complete ERROR" is followed by a trailing empty completion. A view that closes a progress dialog or shows a result on completion gets the event twice, and the last call carries nothing. So the unconditional raise in the finally comes out. The finally keeps only the tree refresh, and each path raises completion exactly once, with its own args.

The catch that binds operationException is probably the one that catches the InvalidOperationException a view throws from an UpgradeProcessValue handler. Right now it logs and sets progressMessage, and nothing else. The run looks finished, and ErrorMessages stays empty. Because the finally no longer reports completion, this catch has to do it itself. It appends the message to errorMessages, sets eventArgs.LicenseUpgradeMessage to "ERROR" and raises UpgradeProcessComplete. I prefer reporting this as an ordinary failure over marshalling or swallowing in the view model, because the view model cannot know how the view dispatches. The failure at least has to surface. A test wires an UpgradeProcessValue handler that throws "The calling thread cannot access this object." It expects exactly "complete ERROR" then "refresh ", with that text in ErrorMessages.

Batch membership uses SerialNumber.Contains on the key before the first '-'. So "1234-0" joins batch "123", and a "23" batch also matches anything containing "23". The per-item lookup a little further down already compares the exact prefix, and its comment says so by contrasting itself with the batch lookup. I make the batch lookup use the same exact comparison and fix that comment to say "Like". The assigned-license lookup has the same Contains test on the serial number, so it needs the same exact-key comparison. Otherwise an installed 1234-0 listed before 123-0 in the inventory would be picked up as the assigned member of batch 123.

The remaining issue is a later uninstalled batch overwriting an earlier failure. The test queues 456-1 and 789-1 and removes 456-1 from the inventory before running. It expects a single "ERROR" completion and both "456-1 is not in the inventory." and "Upgrade for uninstalled licenses is failed." in ErrorMessages, while 789 still upgrades to 789-1. The uninstalled-licenses loop near the later hunk probably resets the result per batch. That loop still needs a look, so that once any batch fails the overall outcome stays failed and later batches still run.

The tests need a small helper to build one level of a Local "Client" batch. It sets the serial number, an inventory path under Unassigned, an active flag and an optional machine list, so that the extra batches 789, 23 and 1234 are cheap to set up. The existing sequence test changes its expectations to a single completion, and its error-path assertion now checks everything after the first two events: "failed.|complete ERROR|refresh ".

The overlap test should pin down the real damage. After populating, the unassigned rows are "456-1 Start|23-1 Start". The single installed row for 123 lists exactly 123-2, 123-1, 123-0, with 1234-0 excluded. After upgrading, both the license file and the machine's order read "123-2 777 1234-0", so the foreign 1234-0 survives untouched. Active levels are 456-1 and 23-1, and ErrorMessages stays empty.